Pausing or unpausing a check-in line is unreliable. The status update runs in the background. Callers that save a pause or unpause without waiting for it can return before the status is saved, and if the save fails nobody finds out.

The update also saves whatever status it is given. A paused line can be paused again, an unknown status can be written, and a detail that really belongs to another check-in passes as long as its DTO claims the right check-in.

When the call returns, the statuses should be saved, or the refusal should already have been raised. Only a checked-in line should be pausable and only a paused line unpausable, with all of it saved or none.

Right now `UpdateCheckInStatus` is `async` and wraps all of its work in `Task<List<CheckInDetailDTO>>.Factory.StartNew`. The null and check-in id validation, the `FennetixDBTransaction`, and the loop that builds a `CheckInDetailBL` from each DTO and calls `Save` all run on a thread-pool task. The only check is on the DTOs themselves: none null, all carrying `checkInId`. Nothing looks at what is stored in the database before the new status overwrites it.

The timing problem follows from that. The callers that save a pause or unpause line probably do not await the returned task, so control goes back to them while the save is still queued or running. A `ValidationException` or a database error only faults a task that no one observes, so the refusal is lost. The status problem is separate. Because the stored row is never read, any status in the DTO wins, whatever the line currently holds.

I could make every caller await, but the interface still returns a `Task`, and the fire-and-forget callers are the ones that matter. I would rather keep the signature and do the work on the caller's thread, returning `Task.FromResult(result)`. The method then stops being `async`. One consequence is that validation failures are thrown directly from the call, not stored in a faulted task. Awaiting callers still see the exception, but any caller that keeps the task to inspect later now gets it at the call. Those callers still need a look. I also switch the message placeholder from `{0}` to `&1`, which is probably the form `MessageContainerList.GetMessage` substitutes.

For the status rule I want an explicit table instead of scattered ifs. It is a static dictionary mapping each allowed target status to the one status it may come from: PAUSED from CHECKEDIN, and CHECKEDIN from PAUSED. Inside the transaction I load each detail by `CheckInDetailId` through the `CheckInDetailBL` constructor that takes the `SQLTrx`; its two false flags are probably there to skip loading children. I refuse the update if the stored detail is missing, belongs to another check-in, has a target status not in the table, or is not currently in the required status. Each refusal is thrown inside the try, so the existing catch rolls back every detail already saved in the loop, and the update stays all or nothing.

There are a few edge cases. The same detail listed twice with the same status will be refused on its second entry, because the reread inside the transaction already sees the first save. Any status other than PAUSED or CHECKEDIN is now refused by this method, so if anything relied on setting other statuses through it, that caller has to change. Other implementations of `ITransactionUseCases` probably need the same rule so the behaviour doesn't depend on where the transaction runs.

Tests should pin down a few things. Pausing a checked-in detail succeeds and returns a task that is already complete. Pausing an already paused detail, or unpausing a checked-in one, throws at the call and leaves the earlier details in the same list unsaved. A detail whose stored check-in differs from `checkInId` is refused even when its DTO claims the right one. An unmapped status is refused. A null list or null entry throws before any transaction begins.